Several C# files in the BrinoLin extension still import namespaces they no longer use, such as DataAccess, ObjectValidity, the IO and ServiceExecution protocol namespaces, and Framework.Loader. This clutters the headers, produces unused-using warnings, and ties files to namespaces they don't depend on. The files should import only what they use.

Each of these files but one opens with the same block of using directives. Six of them, for DataAccess, DataAccess.ObjectValidity, ProtocolSpecific.IO, ProtocolSpecific.IO.Attributes, ProtocolSpecific.ServiceExecution and Framework.Loader, probably resolve nothing in the code below. They most likely stayed behind when the files were copied from a common template. One DeviceModel file has an even longer list reaching into EDDDataObjects and EDDServices namespaces, and most of that looks stale as well.

I'll trim the directives rather than suppress the warnings. That keeps the real dependencies visible. The other directives stay as they are, including DataTypes, EDDDataTypes, Framework, CDI.Attributes, RulesAndDependencies, Attributes, Constraints and the root DataObjects and EDDDataObjects namespaces. The risk is an extension method or attribute that is only reachable through a removed namespace, so each file has to compile cleanly afterwards. No behaviour changes, so the check is a full build with no new errors, plus the existing tests passing unchanged.